The view models still import and derive from the old `bosxixi` namespaces, but the toolkit and player core now live under `dalnefen`. FRPCControllViewModel should compile against the renamed libraries like the other view models, so that the project builds and the new test project can reference it.

Right now FRPCControllViewModel imports `bosxixi.Toolkit14` and `bosxixi.ScorpioPlayer.Core.NewPlayback`. It also names its base class with the fully qualified `bosxixi.Toolkit14.ViewModelBase`. Since the libraries now sit under `dalnefen`, both the usings and the qualified base-class name have to change. The fully qualified name is the easy one to miss, because a using-only swap leaves it unresolved. I keep the qualification rather than shortening it to `ViewModelBase`. The sibling view models (HomePage, PathsControl, HTTPControl, TCPIP) keep it in their new form, and some other referenced library, ModernWpf perhaps, may also expose a `ViewModelBase` and make a bare name ambiguous.

Elsewhere the same rename goes with pruning stale imports from packages that are probably no longer referenced. This file's other usings (ModernWpf, MoviesFinder, the WindowsAPICodePack dialogs) still need a check that they resolve. The real test is that the solution builds and the new xUnit project, which references `wpfcoretest` types and `dalnefen.Toolkit14`, compiles and runs.